The test database helper finds the repository root from the compile-time path of its own source file. When the tests run from a location other than the one they were built in, that path is wrong and setup fails. The tests need to find the repository root wherever they run.

Today FindRepositoryRoot takes the [CallerFilePath] of the test source, which the comment places at tests/DORBENO.Tests/TestDatabase.cs, and goes two folders up. That path is fixed when the code is compiled. If the test binaries run on another machine, in a container, or from a moved checkout, the path no longer exists. Any setup that builds paths from the returned root then fails.

I want to start from AppContext.BaseDirectory, where the test binaries actually run, and walk up parent by parent until a folder holds Backend.sln. That marks the root no matter where the build output sits. If no folder up to the drive root has the solution file, I keep the old caller-path rule as a fallback, so the current local setup still works. A test should pin down that the returned folder contains Backend.sln when the binaries sit under the repository.